When a step's geoprocessing tool fails to load, the tool editor says nothing and leaves the toolbox and tool fields blank. Pressing OK then saves the step with its toolbox and tool erased. The user should be told the tool is unavailable, and OK should keep the step's existing toolbox and tool.

Right now the catch around loading the tool only copies ex.Message into a local string and appends "My String. " to it, then drops it. Nothing is logged and the user sees nothing. The text boxes are filled only in the later block guarded by m_pCurrentTool != null. So when the load throws, txtToolbox and txtTool stay empty, and OK writes empty arguments back. I want the catch to log the tool name, toolbox path and full exception through LogDebugMessage. It should also show Resources.ToolIsUnavailable under Resources.Error, and then fill both text boxes itself.

I could instead move the text box assignments out of the m_pCurrentTool check. But then they would also run on failure paths that don't throw. Putting them in the catch keeps that change narrow, and I'll update the comment on the later block to match. I still need to check that Resources.ToolIsUnavailable exists. The test should open the editor with a missing .tbx path and a tool name, dismiss the message box, press OK, and assert that the returned args equal the input args.